The gatling gun is supposed to lead moving targets, but every shot aims at the target's current position. A fast enemy that is running sideways is easy to miss. Bursts should aim ahead along the target's movement by an amount based on how far it moved since the previous shot. The first shot of each burst should aim straight at the target. The other weapons should get the same fix.

In ShootGun the code builds nudgedPosition, which is the target's position raised 2 units. It stores that in lastPosition right away, then computes rX, rY and rZ as the target's position minus lastPosition. X and Z therefore always come out zero. rY reads the raw target y, with no 2-unit nudge, so the offset is -2 on Y. Doubled, that moves the aim point 2 units below the target's pivot rather than making it lead. The fix is to take the difference against the previous shot's nudged position, then update lastPosition after the offset is computed. I also add the missing +2 to rY so the comparison is between nudged values.

That leaves the first shot of a burst with a stale lastPosition, possibly from an old target. So when the burst starts, just before InvokeRepeating, I seed lastPosition with the target position plus 2 on y, giving zero lead for the first shot. The Pistol, LaserRifle, SilentDeadly and RPG weapons share this pattern and need the same fix. Shotgun and TankRifle need it too, seeded without the nudge because their targetBody isn't raised. A test should check that the first shot has zero offset and that the second shot leads by twice the movement between shots.